The Explorer example starts in a poor state. The folder tree does not open at the starting folder, so it disagrees with the list, the combo and the history until the user clicks somewhere. The panes also do not come up at the intended sizes: the tree, drive list, file list, preview and search results get squeezed or left at default proportions. The path box's folder-picker button should read "...". At startup the window should show the tree opened and scrolled to the starting folder, and the panes laid out as designed. This example is what users copy from, so it should look right.

The constructor sets `list.Path = folder` and leaves the tree alone. The connector joins the tree, combo, list and history, but the tree has no selected path at startup, so it opens at its default root and not at the folder the list shows. I will set `tree.SelectedPath = folder` next to the list's path. Setting it on the tree works well because the tree tells the connector, and the list, combo and history follow it. The test suite sets `SelectedPath` before the tree has a handle and expects the list to follow, which supports setting it this early. A deep folder may still be scrolled out of view once the tree has laid itself out. So on `Shown` I call `EnsureVisible` on `tree.SelectedNode`, using null-propagation in case no node is selected.

The four SplitContainers get `SplitterDistance` in their object initializers. At that point each container still has its small default size, not the size it will have once docked, so distances such as 400 or 500 are probably clamped or rejected, and the layout drifts from what was intended. I will drop the values from the initializers and assign them in `Load`, when docking has given every container its real size. I set them outer to inner: `main`, then `left`, then `bottom`, then `right`, so each inner container has already been resized by its parent when its distance is applied. I could move the assignments to after `Controls.Add(main)`, but sizes are probably still not final there, so `Load` is the safer point.

The folder-picker button on `pathBox` also gets the text "...".

A test should check that the list follows a tree whose `SelectedPath` is set before the handle exists, and that selecting in the tree or setting the list path keeps the two in step. The navigation tests already cover this.